The web report designer cannot set the content of a single item on the server. The client needs a way to replace the Contents of one paragraph in a text object, of one item inside a report container such as a table cell, or of a top-level object, addressed by its id. The client must also be able to choose whether an invalid formula is rejected or stored anyway. Without this, inline content edits made in the designer cannot be saved to the open project.

The service has helpers that list objects and assign layers, but nothing that changes the content of one sub item. The client sends a SubItemContentChangeModel with a subItemId, a subObjType, the new content and a forceSaveInvalidFormula flag. The id can carry a "|SectionType" suffix, so I split on '|' and keep only the first part as the InternalId. I return null when the instance or the id is missing, which matches how the neighbouring methods treat a missing instance.

The lookup depends on the sub-object type. For Paragraph I search the Paragraphs of each ObjectText. For ReportContainerSubObject I reuse ObjectListIterator.FindDomItemInObject with EnumPropertiesToIterateForSubItem on every ObjectReportContainer, the same search ReportContainerService uses for its sub items. For any other type I match the InternalId of the top-level object. I stop at the first hit and return null when nothing matches, so the caller can tell a missing item from an update.

I do not copy a whole DomItem across the way the container service does, because the client sends only a content string. Instead I write the "Contents" property through PropertyUpdateHelper.ForceUpdateOfProperty and pass the forceSaveInvalidFormula flag and instance.Ll.Core. That helper is probably what throws on an invalid formula when forcing is off. The controller endpoint and the model still need to be wired up in other files. Tests should cover a paragraph id with and without the section suffix, a nested cell in a report container, a top-level object, an unknown id returning null, and an invalid formula both with and without the force flag.